The dashboard layout's grid maintenance only reacts when cells, row definitions or column definitions are added or removed one change at a time. If one of these collections is cleared, reset or has an item replaced, the per-item handling is skipped. Removed items are not cleaned up and new ones are not wired in, so the grid can drift out of sync with what the collections hold. Reset and Replace should have the same effect as removing the old items and adding the new ones, so layouts stay consistent however the collections are edited.

Today one handler, _peristenceObject_CollectionChanged, serves Cells, RowDefinitions and ColumnDefinitions. It branches on Add with NewItems and runs per-item logic for each item, dispatching by type, and it appears to have a matching Remove path. Its own summary says Reset and Replace only reach the common steps at the end: PropogateEditStatus, the CanAddNewCell property change, and ValidationStateChanged. So a Clear() or an indexer replace leaves the grid's bookkeeping stale. That bookkeeping probably means cell placement and definition indices.

Replace is easy to fix because the event carries OldItems and NewItems. Reset is the hard case: a reset event carries no item lists, so the handler cannot tell what left. The only reliable way to know is to remember what each collection held after its last handled change and diff it against the current contents. I'll keep a dictionary keyed by the sender collection, holding a list of IPersistanceObject. Each property setter seeds it when it hooks CollectionChanged. The common tail of the handler refreshes it on every action, so it is current before the next event arrives.

I could write separate reset logic for each type. Instead I'll turn both actions into synthetic events and call the handler again: first a Remove event with the removed items, then an Add event with the added ones. That reuses the existing per-type add and remove paths rather than duplicating them, and removal-then-addition is the natural meaning of a replace. For Replace I use OldItems and NewItems directly when they are present. For Reset, or a Replace missing those lists, I fall back to the snapshot diff: items in the snapshot but not in the current contents are removed, and the reverse are added. Membership uses Contains, which is reference or Equals equality, so duplicates are not tracked precisely. I'll accept that.

Order matters for definitions. Removing rows or columns from the low index up would probably shift the indices of the ones still waiting to be processed, so I'll sort removals by descending Index and additions by ascending Index. A small static helper returns Index for DashboardColumnDefiniton and DashboardRowDefiniton and 0 for anything else, so cells keep their relative order. The nested calls each run the common tail, which refreshes the snapshot and raises the status notifications more than once. That is redundant but harmless. The outer call refreshes the snapshot once more at the end. If there is no snapshot for a sender, I treat it as empty, so a reset on an unseen collection only adds.

The synthetic events use the list constructors without an index. The existing Remove branch needs a look to confirm it reads only OldItems and not OldStartingIndex. The setters need LINQ's Cast and ToList, and the file probably already imports System.Linq. When a setter swaps out a collection, the old collection's entry stays in the dictionary. That keeps a reference alive and is worth considering later. The Reset path also assumes every item in these collections is an IPersistanceObject, as the existing casts already do.

Tests should cover several cases. Clearing Cells must run the same cleanup as removing each cell. Clearing and refilling a definitions collection must process removals from the highest index down and additions from the lowest up. Replacing a column definition via the indexer must behave like a remove plus an add. Validation and CanAddNewCell must still update after each of these.